The Logger re-queries the operating system for the current process ID every time it formats a line that uses the %pid token. That ID never changes for the life of the process, so the repeated lookup is wasted work on a hot logging path. It should be obtained once and reused, with identical output.

When the formatting method builds a log line, it runs a chain of Replace calls on the pattern. For %pid it calls Process.GetCurrentProcess().Id.ToString() each time. GetCurrentProcess creates a new Process object on every call, and that object is never disposed. The value it yields cannot change while the process runs, so every log line pays for an allocation and a lookup that always give the same string.

I plan to add a static readonly string field, processId, next to writeLock and have the %pid replacement use it. Because the field is static, the lookup happens once per process rather than once per Logger instance, which suits a value that is the same for every instance. %thread has to stay per-call, since ManagedThreadId varies by caller. No other file needs to change. A test should check that %pid still expands to the current process ID and that two consecutive lines give the same value.